The map's size limit of 640 is typed out as a bare number four times across the Width, Height and Size setters. Changing the limit, or giving width and height different limits, means finding every copy. The limit should live in one place per axis, with clamping unchanged.

Right now the Width and Height setters each clamp the incoming value with Math.Max(0, Math.Min(640, value)) before writing to the base property, and then raise PropertyChanged even when the value did not change. The Size setter repeats the same clamp for each of its two dimensions. Nothing ties these copies together, so an edit to one can easily miss the others. I'll replace the literal with a named maximum per axis, MaxWidth and MaxHeight, and leave the lower bound of 0 and the event behaviour alone. I prefer two names over a single shared one because Size already clamps the axes separately, and that makes separate limits easy later. Both names still need to be declared in the class, probably as constants set to 640 so behaviour stays the same. The comment on Width still says 0..640, and it has to stay accurate against those values.

Tests should check that a width or height above the maximum lands exactly on it, and that a negative value becomes 0. They should also check that Size clamps each dimension on its own, so a width that is too large and a valid height only changes the width. Finally, PropertyChanged should still fire with the matching property name on every set.